The archive-creation form's code is hard to follow. Two combo-box handlers are named after TextChanged but are wired to SelectedIndexChanged. Another handler's name uses different capitalisation from the control it serves. Several one-use `dynamic` temporaries and return buffers add clutter. The cell variables in the archive loop are called `b1` and `b2`, and the cell-validation check compares against bare column numbers. I want the names to say what each thing is and does, with no change in behaviour, so the form is easier to maintain and review.

Today `DataSourceCbx_TextChanged` and `TempletCbx_TextChanged` are both attached to their combo boxes' `SelectedIndexChanged` event in the designer code. So their names say they react to text edits, but they fire on selection. `SourceWSCbx_SelectedIndexChanged` serves a control named `SourceWsCbx`, and the different capitalisation makes it harder to search for. I rename all three to `<Control>_SelectedIndexChanged` with the control's own spelling, and update the three `+= new System.EventHandler(...)` lines to match. The events they subscribe to stay the same, so when and how they run does not change. I should search the rest of the project for any other reference to the old names before renaming. If a designer file or resource still points at them, the build will tell me.

The loops that fill `SourceWsCbx`, `TempletWSCmb` and `ArchiveWsNameCbx` build a string, store it in a `dynamic` local and then add it. I pass the concatenated string straight to `Items.Add` instead. The value added is the same "n: Name" or "A-Title" text, and dropping the `dynamic` local only drops a variable that gained nothing. In `InitWorkbookInfo` I leave `ele1` and `ele2` as two separate locals, because the comment says each combo box gets its own item object. Each comes from its own concatenation, so they are distinct string instances with or without the `(object)` cast, and the cast can go. `SplitGetNo` and `SplitGetName` each store their result in a buffer only to return it. I return the expression directly and keep the parsing exactly as it is.

In the archive loop I rename `b1` and `b2` to `archiveCell` and `sourceCell`. `b1` is the cell in the new sheet built from the template address, and `b2` is the cell in the source sheet on row `i`. The new names make the append branch and the overwrite branch read as intended. The branches keep the same logic: the serial-number case writes `number`, append concatenates `Convert.ToString` of both values, and otherwise the source text overwrites the template cell.

The riskiest part is the validation handler. It currently checks `CurrentCellAddress.X` against the literals 1 and 4 for the letter-only columns and 0 for the digit-only column. I replace these with `nTempletColumnNo`, `nSourceColumnNo` and `nTempletRowNo`, which I take to be the column-index names this form already uses for the grid. Before relying on them, I need to confirm that they exist, can be read from this handler, and hold exactly 1, 4 and 0. I also need to check that the template-column and source-column names are not swapped in the code that reads the grid in `CreateFileBtn_Click`. If any value differs, the wrong column would get the letter or digit check. The comment above the check still describes columns 1, 4 and 0, which stays true only if those values match.

I am not changing anything else in the validation, such as how empty text is handled. That is deferred to `CreateFileBtn_Click` by design, and it is outside this cleanup.

A test should pin down that the code behaves exactly as before. Selecting a workbook in `DataSourceCbx` or `TempletCbx` should fill the matching sheet list with "index: name" entries. Selecting a source sheet should fill `ArchiveWsNameCbx` with "letter-title" items, with index 0 selected. In the grid, non-letters should still be rejected in columns 1 and 4, and non-digits in column 0. Generated sheets should still hold the serial number, the appended text such as "No.17", or the overwritten source text as before.